When a story scene has no background or no scene effect set, the scene manager misbehaves. A null background throws instead of warning and keeping the previous one. A missing effect never reports the scene as finished. Both cases should be handled gracefully, and such scenes should end normally.

SetBg checks bgTextures.ContainsKey(storyData.bg). If bg is null, the dictionary lookup probably throws ArgumentNullException, so we never reach the warning and early return. I'll extend that guard to treat null like a missing key. The warning prints the null bg as an empty string, and the material stays untouched, so the previous background remains.

In PlayAnim, sceneEffect.Split(',') throws on null. On an empty string it returns a single empty entry, so the existing blgEffectList == null check that calls End() is dead code. The code already has that null branch, so the simplest fix is to produce null whenever string.IsNullOrEmpty(sceneEffect). That way End() fires and SceneEnd is reported at once. I'm not changing what happens to entries that are whitespace-only or blank after a comma. Tests should cover a null bg, and sceneEffect values of null, empty, and a normal list.